Views written for a case-insensitive file system fail to render when the site runs somewhere file names are case-sensitive. An action named "list" cannot find List.aspx, so the page errors with a missing-view failure, even though the view exists. The same holds for master pages and partial views whose file names differ in case from how they are referenced. Views should be found whatever case the action or view name is written in, so the site behaves the same on any host.

Today the application uses the stock view engines. The WebForms engine builds candidate paths from the action and controller names and asks whether each file exists, using the exact case it was given. On a case-sensitive file system "Views/Home/list.aspx" does not match "List.aspx", so lookup fails. The views and actions were written assuming case does not matter, and renaming every file or action to match would be brittle and easy to break again.

I'll subclass WebFormViewEngine and override FileExists, CreateView and CreatePartialView. They will share one helper. It maps the virtual path to a physical file and returns the path unchanged if the file exists. Otherwise it lists the folder's files, picks the first whose name matches ignoring case, and rebuilds the virtual path from the directory plus the real file name. If nothing matches, it returns Nothing. CreateView resolves the master path too, but only when one is given, so an empty master path stays empty. If no file is found, the original path is passed through, so the usual error still appears. Only the file name is matched this way. A folder whose case differs is still missed, and I accept that for now. In Application_Start I clear ViewEngines.Engines and register only this engine, which also drops Razor. That is probably fine, but the views folder needs a check for any .cshtml files.

A test should request an action whose name differs in case from its .aspx file and expect the page to render. Separately, the test helper that submits GET forms needs adjusting. It should drop the action's query unless the form carries data-call, matching what a browser does.